The map's mapmark layer has three rendering faults. If several texture refreshes run close together, the render list and overlap tree can come out wrong or partly built. When an internal cursor mark is among the visible mapmarks, every mark after it in the list stops being drawn. Style-based POI textures ignore the current size adjustment, so they appear at the wrong scale next to other marks. All three should render correctly and consistently.

The refresh starts a worker with Task.Run. The worker assigns fresh values to the shared fields _rtree and _newTexturesForRender, fills them, and then hands the result to _texturesForRender.Recreate. A new refresh can start before the previous worker finishes, and a cancellation token alone does not stop a run that is already in progress. Two workers can then overwrite each other's tree and list partway through. I'll add a private lock object and wrap the whole worker body in it so that runs happen one at a time. The alternative is to make the tree and list locals. That is a larger change, because other code probably reads _rtree, and that still needs checking. A cancelled run still returns early inside the lock, and the previous render list stays as it was.

In the mapmark drawing loop, the internal-cursor check uses return. That exits the whole method and skips every later mark. It should be continue, so only the cursor is skipped.

In the texture sizing branch, the CYTERIX-style path sets SizePixel straight from requestsize. The surrounding code probably scales other sizes by adjust. Multiplying both width and height by adjust makes this path consistent.

Tests should check three things. First, rapid repeated refreshes end with a render list that matches a single refresh. Second, a cursor mark placed early in the list does not hide the marks after it. Third, style-based textures scale with adjust.